There is no single place to see the work logged across a project's items. Time entries can only be read one item at a time. Users want a Work logs tab that lists a project's entries across items, filterable by item kind, user and date, groupable, sortable and with columns they choose, so they can review effort in one view.

The data layer already has grid settings classes for other lists in this file, built on GridSettings with AddColumn and DataGroupName. The new work logs list needs the same kind of class, so its column picker, grouping menu and saved layout work like the other tabs'. I declare the columns the page query and the list fill in: WorkDate, UserName, ItemTypeName, ItemName, WorkLogTypeName, Duration, Description and ProjectName. I set VisibleColumnsFirst as the other settings probably do.

Grouping keys use the underlying ids where they exist (UserId, ItemType, WorkLogTypeId, ProjectId) and WorkDate for the date, so rows group by identity and not by display text. Item, duration and description get no group. Sorting on the display fields WorkDate, ItemTypeName and Duration must map back to query fields, which the page query's DisplayFields handles. User settings probably need a field holding these settings, and that still needs a check. Tests should pin that the column order matches what the list shows.